The get-group task executor no longer compiles against the current APIs. The completion flag on the task control struct and the way an entity's actor node is reached have both been renamed or reshaped. This file needs updating so the group-joining and group-creation flow builds again and behaves as before.

Today the executor reads an actor straight from `StoreCreated.Value` when queuing a delayed join. It also uses `entityBlittable.Value` as the parent of a delayed group create. In `Start` it sets `control.Completed` from `control.Cancelled`. The control task flag is now named `IsCompleted`, and other task executors are being moved to it the same way. The blittable wrappers also probably expose the actor through `Component.Node` rather than `Value`.

I'm keeping the fix mechanical: reach the node through `Component.Node` and assign `IsCompleted`. Putting an adapter property back would hide the API shape the rest of the project is moving to. The semantics must stay identical, so the task is completed exactly when it was cancelled, and joins and creates get the same actor and parent as before. I should check that `Component` can't be null where `Value` used to be valid. Any test should pin that cancellation still marks completion and that delayed joins target the created group's node.